The sharing code is padded with throwaway temporaries: message objects assigned to variables nobody reads, and boolean flags that only get set and returned. That produces unused-variable warnings and hides simple logic. Clean it up without changing what sharing does on any platform.

In ShareOption, shareFacebookCompleted and facebookNotAvailable each construct a MobileNativeMessage and store it in a local m that is never used. The popup presumably appears as a side effect of the constructor, so the object must still be created. Only the unused binding goes, and the new-expression stays as a bare statement. In Sharing, IsOkToCall starts a result flag at false, sets it to true on IPhonePlayer, and returns it. That is just the platform comparison itself. SocialNetworksEnabled copies socialNetworksAvailable() into mayShare and returns it, so it can return the call directly.

Behaviour has to stay identical. IsOkToCall still returns true only for RuntimePlatform.IPhonePlayer. SocialNetworksEnabled keeps its early false return when IsOkToCall fails, and it still ignores its socialNet argument. I'm leaving that alone because this is a tidy-up, not a change of semantics. I keep the comment about only the iPhone player passing, since it still describes the expression. A test should check that both message methods still show their exact texts and that the platform gate returns the same results as before.